The log level values are named after a single message severity (Error, Warning, Info, Trace). The setting, however, picks a threshold: everything at or above a given severity gets written. Anyone reading "Info" in the configuration cannot tell whether it means only info messages or everything except trace. The values should be renamed so each one says which messages it lets through. Logging behaviour and the numeric ordering must stay exactly as they are.

Each logging method in this class compares `Settings.Log.LogLevel` against a `LogLevel` member and returns early when the configured value is lower. The comment says this relies on the numeric order of the enum. So the configured value is really a cutoff. Setting `Info` lets errors, warnings and info through. The member names describe one message kind, which is misleading in configuration. I am renaming the members to `Errors`, `ErrorsAndWarnings`, `AllExceptTrace` and `All`, so each name describes its range.

I am deliberately not changing the comparison logic. I could switch to flags or per-category switches, but that would change behaviour and the meaning of existing numeric settings. Renaming keeps the `<` checks and the underlying order intact. Each check maps one-to-one: Error to Errors, Warning to ErrorsAndWarnings, Info to AllExceptTrace, Trace to All. Both `Error` overloads and all four `Info` overloads need the same update so none is left behind.

The enum declaration and every other place that names the old members have to be updated too. That includes settings parsing and any UI or docs that list the levels. Settings stored as names rather than numbers probably need to accept the old names, or existing configurations could fail to load. That still needs a look. A test should pin down that each method logs exactly when the configured level is at or above its threshold. It should also check that the numeric values of the renamed members match the old ones, so stored numeric settings keep their meaning.